When a scene-port action waits for its target scene to validate, it sometimes queues validation again and again instead of waiting for the first run to finish. Separately, when a play command has to wait one frame, the sequence does not resume at the same action. Each action should queue validation exactly once and, after a one-frame wait, continue where it stopped.

Right now the validation branch treats `runningCmd == 0` as "validation not queued yet". But the command handlers also reset `runningCmd` to 0 when a command ends. So once the validate command from `InsertValidateCmd` finishes, the next pass sees 0 and queues another validation instead of checking `validateStatus` for `Validated | Loaded`. That can loop or at least repeat the work. I'll track the queued state in its own field, `validateQueued`. It is set when `InsertValidateCmd` is issued and cleared only after the status check passes, so the next scene-port action starts fresh. Adding a field is cleaner than overloading `runningCmd` with a sentinel value, because the handlers own that field. I still need to check any reset or abort paths. If the sequence is cancelled, or `runningCmdException` is set mid-validation, the flag probably has to be cleared there too, or it leaks into the next run.

In the play branch, the early return for the even `ClusterFrameCounter` case also does `currentActionIndex--`. The validation branch returns without touching the index, so the index probably only advances after an action completes. If so, the decrement steps back to the previous action. Tests should check that validation is queued exactly once per action, even after its command ends before the status is ready. They should also check that a play action delayed one frame resumes on the same index.